Asking for the AxisVM item IDs of sent node-to-node links (or flexible line-to-line links) returns duplicates when more than one link is passed. With two node-to-node links A then B, A's identifiers come back twice. Each link's IDs should appear exactly once, in input order, so that downstream components can pair IDs with links reliably.

In the loop over the input links, the LT_NN_LINK branch appends to `clinks` with AddRange the entries of `links_sent` whose line GeometryEquals the input's line. The results for that input are then added to the output. Because `clinks` is never cleared, each later node-to-node input brings back every earlier match again. The LT_LL_LINK branch does the same with `glinks`, matching on both line and slaveLine. Links of any other type are skipped and add nothing.

Clearing the list at the top of each iteration would also work. Simply assigning the FindAll result to `clinks` or `glinks` is smaller and makes it clear the list holds only the current input's matches. Results are still added once per input, so order follows the inputs. One edge case stays: if two sent links share the same geometry, FindAll still returns both for one input. That is separate from this fix. A test should send two node-to-node links at different positions, request itNNLink IDs, and assert the IDs equal each sent link's axisid once, in order.